In the timed game, the current and best scores are stored in fields called `ak` and `bk`, which tell a reader nothing. Other game modes already call these values Score and BestScore. The timed game should use the same readable names so the scoring code is easier to follow and stays consistent across modes. Behaviour must not change.

In TimedGame, `ak` counts wins: it goes up by one each time a round is won. `bk` goes up by one whenever it is below `ak`, so it always ends equal to `ak`, and neither value is saved. Update writes both into the `scores` and `Bestes` text fields. The names are the only problem. spellinglvl already uses Score and BestScore, and I'm giving fivewl, sixwl and fivespelling the same names, along with a clearer name for their PlayerPrefs key. Following that convention here means every mode reads the same way.

This is a pure rename. Both fields are private, so nothing outside the class can reference them. I'll rename the declarations, the win handler, the comment that names them, and the two text assignments in Update. I am deliberately not adding persistence or a PlayerPrefs key here, because that would change behaviour. The win logic stays exactly as it is: QuestionIndex wraps, and the 30-second time cap is unchanged. A test should confirm that after N wins both displayed values read N.